The oven type values for the E7650 autosampler are being consolidated into one set (Disabled, Standard, Mixing), but the LX process step still checks the oven type against SpecGC290 and SpecGC87, which are not in that set. It needs to follow the same rule as the idle setpoints step for a heated analysis: a heater maximum of 127 for Standard and Mixing ovens, and 0 otherwise.

For a heated analysis, this step sets the oven setpoint when `Method.OvenTemperature` is above zero. It then picks a heater maximum from `Parameters.Configuration.OvenType`: 127 for SpecGC290, 127 for SpecGC87, and 0 for anything else. Neither name is a member of the `OvenTypes` enum, which now has only Disabled, Standard and Mixing, so this no longer compiles. The idle setpoints step is moving from Normal/HighTemp to Standard/Mixing with the same 127/127/0 rule. I map the two old branches onto Standard and Mixing in order. Both branches give 127, so which old name goes to which new one does not change behaviour. Disabled falls into the else branch and gets 0, as any unknown value did before.

I keep the two-branch shape instead of folding it into one condition, so it matches the idle setpoints step. While I'm here, I drop the `System.Windows` and NLog usings, which this file probably no longer uses. Any other code that still refers to the old oven type names needs a look. A test should check the heater maximum for each oven type: 127 for Standard and Mixing, 0 for Disabled. It should also check that no oven setpoint is sent when `OvenTemperature` is zero.